The data-access class for period categories (OACP) refers to its business object through the hard-coded prefix `B1.Common.BO`. Several sibling data managers do the same. Once the project's namespace no longer starts with `B1.Common`, these references stop resolving and the library does not build.

The period-category lookups should reference `PeriodCategory` in a way that does not depend on that old prefix. `GetAll`, `GetByKey` and `GetByCategory` must keep exactly their current behaviour for callers.

Today `PeriodsCategoryDM` names `B1.Common.BO.PeriodCategory` in full everywhere it appears. That covers the return types of `GetAll`, `GetByKey`, `GetByCategory` and `DataReaderToClass`, the result list in `GetAll`, the loop variable, and the object `DataReaderToClass` constructs. The surrounding code now imports `VELLANIA.Common.Eccezioni` and `VELLANIA.Common.DAL`, so the project's namespace has probably moved away from `B1.Common`. A fully qualified `B1.Common.BO` path then points at nothing.

I could replace the prefix with the new root name, but that would just hard-code the next name. Instead I write `BO.PeriodCategory` and let it resolve through the project's namespace. That survives any future rename and matches what I'm doing in `JournalEntryCodesDM` and `CurrencyDM`. Adding an `Imports` line for the BO namespace would also work. However, it still names the root, and a bare `PeriodCategory` could collide with other types in scope, so the short relative qualifier is the tidier choice.

Nothing about behaviour should move. The SQL text, the `Year DESC` ordering, the empty-list result for an empty table, and the not-found fallback to `PeriodCategorySconosciuto` all stay as they are. I still need to check that `PeriodCategorySconosciuto` resolves under the new namespace and derives from the relocated `PeriodCategory`. I also need to search the project for any other `B1.Common.` references, in the DAL and in callers, that would break the same way.

A test only needs to pin down the contract. `GetAll` should return rows in descending Year order and an empty list when OACP is empty. `GetByKey` and `GetByCategory` should return the sentinel rather than Nothing when nothing matches. The returned objects should be of the `BO.PeriodCategory` type that callers now expect.